The message viewer form still carries the usual designer boilerplate: a components container field and a Dispose override that only disposes that container. This form probably never fills the container, so this is dead weight. It should be removed so the form is simpler and matches the other dialogs getting the same cleanup, with no change in behaviour.

MessageViewerForm declares `components` as an IContainer initialised to null. Its Dispose(bool) override disposes `components` when it is non-null and then calls base.Dispose. Nothing in the constructor assigns `components`. I still need to check InitializeComponent, but I expect nothing there creates a Container either. If so, the override never does anything beyond what Form.Dispose already does, and Form.Dispose already disposes the controls in its Controls collection. I could instead keep the pattern and register components in the container. That is only worth doing if the form owns non-control components such as timers or tooltips. Before deleting, I must confirm InitializeComponent creates none.

Once the field and override are gone, System.ComponentModel probably has no remaining use in this file, so that using directive goes too. The build will show whether anything else needed it. The same cleanup applies to the other dialogs. In MainForm, InitializeComponent also allocates a Container that must be dropped along with its field. A test should open a message in the viewer and close it. It should confirm that subject, date and the normalised body still show, and that closing the form raises no errors.